Two editing problems need fixing. When I type into a page of a channel or item tab, switch to another tab, and then select a different node in the tree, my typing is lost; it should be kept in that node's data. Find Next also fails to wrap cleanly: after the last match it should go back to the first match, whether the last item in the tree matches or not. A search with no match should leave the selection where it is. Both matter because users lose work or cannot cycle through the results.

The channel and item tab controls have deselecting handlers, OnChannelTabDeselecting and OnItemTabDeselecting, but both are empty. A page saves itself only when the node changes, and by then the page being saved is the one on the current tab. Whatever was typed on a tab the user already left is never saved. My fix is to have the page on the tab being left call ValidateAndSave through its IPlugin. I also considered saving every page on a node change. But the deselecting event names exactly the page that needs saving, so I will use that.

The guards matter. Nothing should be saved when no project is open, or while the pages are being filled for a newly selected node, since that would write one node's page into another. So I check m_CanModify, and I require a selected node that has a Tag. Channel tabs save only when the node has no Parent, and item tabs only when it has one, so a page is never saved against the wrong kind of node. An opening that rebuilds the tabs can also move the focus while no node is selected. The handler that colours SelectedNode then needs a null check too; the iTunes-tab case in the opening test exercises this.

For Find Next, the branch that resets Module1.tw to 0 and Module1.tv to false after reaching the end probably falls through into the rest of the loop body. Adding continue there should make the search restart from the top on the next pass. That restart must work in two cases: when the last item does not match, and when it does. I still need to check that a search with no match ends without looping forever and leaves the selection unchanged.

In the tests, the find checks currently sit inside the delete test and run against Alpha, Beta and Gamma. That list hides the wrap cases, so I am moving them into a test of their own. Using Alpha, Alpine and Beta, searching "alp" four times should give Alpha, Alpine, Alpha, Alpine, which wraps past a last item that does not match. Searching "a" four times should give Alpha, Alpine, Beta, Alpha, which wraps past a last item that does. Searching "nothing" should leave Alpha selected. A second test types on the items tab, switches tabs, and changes the node. It then checks that the description was stored under FeedItemReqComps. It does the same for the channel title under FeedChannelReqComps.